The store drum's unlock chain blocks later weapon views whenever a weapon's free first view is neither bought nor worn. Free elements should count as owned, so the views after them become available. Tapping the already-selected element should keep it selected rather than deselect it.

Right now IsElementAvailable walks every earlier index and returns false unless each one is bought or worn. A weapon's first view costs no DNA, but nobody buys it and it may not be worn, so it blocks everything after it. I'll treat an earlier element with a DNA cost of zero or less (GetDNACost() not above 0) as owned, next to the bought and worn checks. I keep this check inside the availability loop and don't fake a purchase record for free items, because that would mean writing to save data. In the tap handler, a second tap on the selected element currently calls DeselectTryOnElement and returns. I'll drop that early return, so the usual path deselects _actualElement and then reselects the tapped one.

The store menu's weapon buy check should compare the player's DNA with the drum's per-element price, GetDNACostActualSelectedElement, which the confirm dialog already shows. Tests should cover three cases: a view after a free, unowned first element is available; a paid gap still blocks; and a repeated tap leaves the element selected.